A new hangar row whose Kind is the enum's zero value cannot be saved as that kind: EF leaves the column out of the insert and the database fills in Leased. The zero-value kind should round-trip unchanged, so saved hangars keep the kind they were created with.

Right now the hangar Kind property has a database default of HangarKind.Leased. The comment admits the cost: EF omits Kind from an insert when it holds the enum's zero value, so the database writes Leased and the zero-value kind can never land on a new row. Monthly is the leased kind and is that zero value, so I point the default at HangarKind.Monthly. Omitted and explicit zero then store the same thing. I also rewrite the comment to say that, instead of warning about a row that cannot be saved. Dropping the default entirely is the other route, but it would change the column shape that the migration and snapshot already describe. The same pattern applies to the aircraft's HangarOvernight, which moves from Unset to Never.

The column stores the enum as text, so the default string in the Alpha48 migration and in the model snapshot has to change from "Leased" to "Monthly" as well. Otherwise the schema and the model disagree. Any existing rows written as "Leased" probably need a look, in case that name no longer maps to a value. A test should insert a hangar whose Kind is left at its default, read it back, and expect Monthly. A second insert with a non-zero kind should confirm that explicit values still persist.